The "not animated" state of a scene goes by different names in different places: Static in one spot, SingleColour in another, and a SceneType.Static comparison elsewhere. Because of this the scene code does not build or agree on the value. The project needs one consistent name so that restart, brightness and pacing checks behave the same way everywhere.

This file compares scene.AnimatedState and sceneData.AnimatedState with ScenesList.SceneAnimatedState.Static, one in each of two places. The first decides whether a running scene is restarted with the slider brightness. The second adds the two extra 500 ms Run calls after a preset. Elsewhere the editor writes SingleColour when the animation toggle is off, and the brightness scaling compares against SceneType.Static. The enum is settling on Animated and NotAnimated, so Static no longer matches what gets written. I rename both comparisons to NotAnimated. I don't add aliases, because that would keep the ambiguity alive.

The other references have to move along with this one: the editor's two assignments and its history check, and the brightness scaling. Any serialised values or other users of Static or SingleColour probably need a look too. A test should pin down that a scene with the toggle off reads back as NotAnimated, that RestartScene fires for it, and that its brightness is scaled.